Several key-binding problems show up together. Default keys such as the arrow keys, Return, Home, F10 and F11 show a blank label in the rebinding UI and log an error. A saved key map that names an action the game no longer knows makes loading throw instead of falling back to sensible bindings. With WASD movement enabled, the WASD layout's "ignore additional keys" settings are lost after every load. And when the action list grows, old bindings can land on the wrong action. Saved settings should load reliably and keep showing correct bindings across versions.

Four separate defects all come down to key bindings going wrong, so I want to fix them together. First the labels. GetKeyCodeString switches on a whitelist and falls to a default branch that logs an error and returns an empty string. Its own doc comment admits that arrows, Return, Home and F10 hit that branch, even though some defaults use them. Adding F10, F11, Home, Return and the four arrows to the group that returns keyCode.ToString() gives them readable labels. I'll shorten the comment so it no longer lists those keys as missing, but it still warns that a new default key needs a case.

Second, DeserializeKeyMap calls Enum.Parse<KeyAction> on the stored action name, so a renamed or dropped action throws and probably takes down the whole settings load. I could skip just the unknown entry. But the rest of the array is laid out by action, and a partial map would leave holes that I'd have to fill one by one. Returning CreateDefaultKeyMap for the whole map is simpler and predictable. The layout comes from keyName, so "InputsWASD" gets the WASD defaults and anything else gets classic. I'm keeping unknown key names and too many modifier flags as thrown errors, because that belongs to a different decision. The doc comment needs to say exactly which case falls back and which still throws.

Third, after loading, the loop over _keyMapping sets ignoreAdditionalKeys only from defaultKeyCastMap. The comment there even notes that the true values in the WASD table never survive a load. The fix is to check PlayerDB.userData.settings.UseWASDMovement and read from defaultWASDKeyCastMap when it's set and holds the action. Otherwise it falls back to the classic table. Actions present in neither table still get false. The flag still comes from defaults and never from saved data, which I want to keep.

Fourth, UpdateKeyMapVersion. When the action count grows, it copies oldMapping[i] into _keyMapping[i]. That's only correct if new actions are always appended at the end. If one is inserted in the middle of the enum, every later binding shifts onto the wrong action. Indexing by (int)oldMapping[i].keyAction puts each binding back under its own action. The loop that follows then fills the remaining slots with defaults. I still need to confirm that loop only fills empty slots and doesn't overwrite the copied ones. One edge case: an old entry whose keyAction value is at or beyond the new length would go out of bounds. With a growing enum that shouldn't happen, but I'll keep it in mind. Shrinking still resets to defaults, as before.

Other code probably needs a look. Whoever calls DeserializeKeyMap should be fine getting a default map back. Any code that relied on GetKeyCodeString returning empty for these keys should be checked.

Tests should check four things. Non-empty labels for each newly listed key. A fallback to the matching default map when the saved data holds an unknown action name, for both the WASD and classic key names. ignoreAdditionalKeys matching the WASD defaults after a load with UseWASDMovement on. A version upgrade that keeps each saved binding under the same action.